The test fixtures name their temporary database folders and files after old development stage numbers, such as "Stage3", rather than after the service each test class covers. Those names now mean nothing. Each test's temp folder and database file should be named after the service under test, so that leftover files and failures are easy to trace.

In this test class, CreateTestDbContext builds a GUID-suffixed temp folder prefixed "DALRONO_Stage3Tests_" and puts a database file named "test_stage3.db" inside it. The class exercises the user and shift services, so the stage label tells someone finding a stray folder in the temp directory nothing about where it came from. I am renaming the prefix to "DALRONO_UserAndShiftServiceTests_" and the file to "test_user_shift.db". The GUID suffix stays, so each call still gets its own isolated database, and the placeholder password in the connection string is left as it is.

The same stage-based naming sits in the other test classes: the guest, room-stay, reservation, billing, accounting, stock/audit, anti-piracy/telemetry and backup/restore tests. Those are being renamed in the same pass, including the stage-numbered passwords where a class embeds one. Nothing should assert on the folder or file names, but I will grep for "Stage3" or "test_stage3" to confirm. Running the suite should be enough to check the rename.